The grid-graphic pool mixes up grids that have the same cell count but different shapes. A 2x3 grid returned to the pool can later be handed out when a building needs a 3x2 grid, so the overlay has the wrong dimensions. Each width-and-height pair should get its own pool, so a popped grid always matches the requested size. The dedicated fence-row pool should also stay separate from ordinary grids.

Right now `PopGridGraphic` and `PushGridGraphic` key the pool by `gridWidth * gridHeight`, that is, by cell count. The doc comment even says so: 2x3 and 3x2 both map to key 6. `popGridGraphicWithId` gets the real width and height, but when it reuses a pooled grid it probably returns whatever sits under that id without checking its shape. So a rotated footprint gets a grid of the wrong orientation. The same scheme lets the fence-row's hard-coded key 99 clash with any ordinary grid whose area is 99, such as 9x11 or 11x9.

I'll build the key from both dimensions by packing width into the high 16 bits and height into the low 16, and put that in one small helper. Pop and push then share the helper, so they can't drift apart. I'm not adding a second dictionary level or a tuple key because the rest of the pooling code already works with int ids. Keeping an int keeps `popGridGraphicWithId` and `pushGridGraphicWithId` unchanged. Packing assumes each dimension fits below 65536, which building sizes plus offsets should easily do. Any nonzero width produces a key of at least 65536, so fence-row's 99 can't collide as long as grids have positive width. The fence-row comment needs to lose its "key 1" wording, and the pop doc comment needs to be rewritten. A test should pop a 2x3 grid, push it back, then pop a 3x2 grid and confirm it's 3 wide and 2 high rather than the recycled 2x3. It should also confirm that a pushed 1x1 grid never comes back from `GetGridGraphicFenceRow`.